Several player-facing rules have no tests yet. Nothing checks that the quick-use item picker plants a seed, spends fertilizer on an unfertilized field, or fishes with a rod. The lottery's one free draw and its ticket cost, the mall refusing a buy the player cannot afford, the ability fruit's stat cap and diamond cost, achievement progress after a save and reload, and the single-pick Pokémon select panel are also untested. I want each of these pinned by a test so that later refactors cannot quietly break them. The scene must also come up without errors while panels wake.

The test helpers click through the UI with `Click(Component c, string path)`, which looks up a child under the component's transform and clicks it. That works when a test already holds a panel component, such as `Panel_lottery.Instance` or `UIBuyPanel.Instance`. The select panel is different. `GameUIControl.LoadUINoMaskNP` gives the test a plain GameObject in its callback, and the panel may destroy itself on close. So I am adding a `Click(GameObject, string path)` overload and making the Component version delegate to it. That keeps the lookup in one place. Calling GetComponent only to get back to a transform would add noise to every call.

The picker test builds a partial world with `MainScene.BuildWorld`, the area and fruit-land managers, and `BuildPlayer`. It then instantiates `Panel_UseItems` under "UI Root". Panels take managers such as AudioManager when they wake. In `MainScene.Build` the UI root is currently created before `BuildWorld` and `BuildManagers`, so those panels probably wake before the managers they reach for exist. I am moving `BuildUIRoot` to after `BuildManagers` and updating the summary to say why. Making every panel tolerate a missing manager would spread null checks through UI code just to satisfy scene order.

The picker test gives the player two seeds of 3133, one 3127 fertilizer and one 3131. It then checks these steps:
- The A-button path at an empty field opens a picker with two tab entries.
- Choosing the first entry plants 3133, leaves one seed, and closes the picker.
- Reopening with `UseFertilizer` shows two entries, and choosing the first marks the land fertilized and uses up the 3127.
- A rod used indoors shows the "k_data_nofish" tip and closes the panel.

For destroyed Unity objects I compare with `== null` rather than `Assert.Null`, because only Unity's overloaded equality treats a destroyed object as null.

Draws are random, so the lottery and mall assertions allow for that. After the free gold draw, gold may be 0 or 1000, since the draw can itself pay out gold. A second single draw without enough gold must leave gold unchanged and show "Not enough gold to draw." A ten-draw at 17999 gold must not spend anything. With two diamond tickets the ticket draw shows "You need 3 diamond tickets." and keeps both. With four tickets it takes three, and the count ends at 1 or 2 in case a ticket comes back. In the mall, with 100 gold and no diamonds, both boutique buys are refused with their own messages and the ball count stays the same. A diamond recharge entry credits 60 diamonds only after the store's success message arrives, and the tip ends in "x60.".

The ability fruit test starts speed at 30, which is evidently the cap for this Pokémon. The second press of add shows "That stat is at its maximum." and the count stays at "1". Confirming with 5 diamonds is refused, and speed and diamonds stay the same. The achievement test checks the box threshold: four boxes leave the event achievement incomplete and the fifth completes it. It also records a catch, sets the time-space layer to 12 and adds two missions. It then saves and reloads, and checks that each counter is read back from the save and that the main menu's achievement mark lights up.

The select panel test checks these steps:
- Confirming with nothing picked does not call the callback.
- Picking entry 1 and then entry 0 leaves only entry 0 selected, since the limit is one.
- Confirming hands over exactly `gd.GetPokemon(0)`.
- The close callback fires.
- The panel GameObject is gone afterwards.

Every test ends with `NoErrors()`, so log errors raised while panels wake also fail the suite.